Request ids, rating filters, status codes, bet types and error codes are written as bare numbers such as 1, 2, 6 and -1 throughout the client UI. Their meaning is unclear, and the sent and matched values can drift apart. Each should have one named definition.

Right now ProRatingsListView calls DoGetRating with a literal -1 and a literal 1 as the last two arguments. ResponseProccessing then accepts "chess.rating.response" only when request_id equals 1. The match between the sent value and the checked value holds only because both say 1, and a comment is there to explain it. Other views have the same pattern. The replays list uses 1, the profile editor uses 6 and 7, friends lists use 1, 2 and 3, and bet types and Errors.Detect results are compared against bare 1 and 0. Nothing ties these values together, so a collision or typo would silently route a response to the wrong handler.

I'll refer to named entries in the shared Constants class in every place that sends one of these values and every place that checks it. For ratings that means Constants.RSAll and Constants.IRRatingMain. I won't use a local const or an enum per view, because ids have to stay distinct across views. The numeric values must not change, since the server echoes them back. A test should confirm that the rating request still sends -1 and 1 and that a response tagged 1 still gets handled.